Parts of the signing code use a compact style that the rest of the project avoids: single-statement `if` and `while` bodies without braces, and expression-bodied properties. In the package-signing file this shows up in the digest and signature URL properties, the loops that pick the next free signature number and relationship Id, and the content-type lookup. These forms are easy to misread and easy to break when a second statement is added later. Please bring this code in line with the project's explicit, braced style without changing what the signer produces.

`DigestUrl` and `SignatureUrl` are expression-bodied properties. Each picks the SHA-1 or SHA-256 XML-DSig URL based on `Signer.HashName(DigestAlgrothim)`. The code that builds the signature part scans `_xmlsignatures/sigN.xml` with a one-line `while` to find an unused number. It creates the empty `origin.sigs` entry through a one-line `if`. `AddRelationship` finds a free `rIdN` with a one-line `while`, and the content-type lookup returns an `Override` match through a one-line `if` before falling back to the extension default. All of this works. The problem is readability and consistency. A brace-less body invites someone to add a second statement that silently falls outside the condition, and the arrow syntax is a different convention from the one the project follows elsewhere.

I will write each property as a full `get` block with an explicit `return`, and give every single-statement `if` and `while` its own braced block. I will keep the same expressions and conditions. The ternaries stay as they are, because they are single expressions and splitting them into if/else would only add noise. I am also leaving the null-conditional `def?.GetAttribute(...)` with its `??` fallback alone. It is not one of the forms being standardised, and rewriting it gives a chance to get the fallback wrong.

The edge cases concern behaviour, not syntax, and I must not disturb them. The signature-number loop still starts at 1 and stops at the first missing `sig` + number + `.xml`. The `rId` loop still starts at 1 against the set of existing Ids. The content-type lookup still compares `PartName` against "/" + name case-insensitively, still prefers an `Override` over a `Default`, and still ends in "application/octet-stream". The `origin.sigs` part is still created as an empty byte array only when it does not already exist. Because I only wrap bodies, none of these bounds or comparisons change.

The same pass belongs in the neighbouring signing files: the PDF page loop and the `CertificateName` property, the certificate list dialog and its local `Add` helper, and the certificate handle's guards and validation checks. The certificate handle also has `out _` discards and an exception filter that need a separate look. Changing the filter on that `catch` widens which exceptions map to `InvalidInput`. That is a behavioural decision, not a formatting one, and I should state it plainly rather than let it ride along as style.

For tests, the output must stay identical. Signing a package with no existing signatures should produce `sig1.xml` and a relationship `rId1`. A package that already has `sig1.xml` should get `sig2.xml`. The digest and signature method URLs should match SHA-1 when that hash is chosen and SHA-256 otherwise. Content-type resolution should return the override value, then the extension default, then "application/octet-stream".